In the Unity Test script, the boolean field `b` has a name that says nothing about its role. It makes the path draw once on the first frame. It should be renamed to describe that purpose so the Update logic reads clearly. Behaviour stays the same.

`Test` holds a Rigidbody2D and a bool field named `b` that starts true. In `Update`, the code enters the drawing block when `b` is true or when A is pressed that frame. It then sets `b` to false and samples twenty points at 0.1 s steps. So `b` is a first-frame latch, and the only thing explaining it is the comment above the `if`. I'm renaming it to `oneShot`, which says that it fires once, and updating the comment to use the new name.

I'm keeping the field instead of switching to something like calling the drawing from `Start`. That would change when the path first draws relative to physics setup, and the goal here is readability only. The field is private, so the rename should only touch this class. I'll still probably search the project to confirm nothing else refers to `b`. A test, if any, would check that the path draws exactly once without input and again on each press of A.